When reading the arrival collector file fails, the counter of non-empty lines that gets appended to the error message is named only `num`. It should have a name that says it is the line count, so the failure message and the code that builds it are easier to follow.

Right now the reader of the arrival collector file keeps a counter called `num`. It is incremented for each line that is not empty after the "\0\0" pieces are stripped. The catch block appends it to the "读取到件的采集器文件失败" message so the user can see which line broke. The comment above it already explains this, but the name itself says nothing. That makes the MessageBox call in the catch block hard to read without scrolling back.

I'll rename it to `lineNumber` at its declaration, where it is incremented, and where it is used in the catch message. Behaviour stays exactly the same: same counting rule with blank lines skipped, same message text, same null return. Since the variable is local, nothing outside this method needs to change. A test would only need to confirm that a malformed file still produces the same message with the same count.